The rift tests need to cover enemy max counts and be less loose. Rifts currently spawn an enemy even when the moon already has as many of it as its max count allows. There should be an option that makes rifts respect that limit, and the regular-wave test should prove that a maxed-out enemy never comes through.

The locust swarm test is also vague. It accepts any budget between 2 and 4 and any leftover below 1. With the enemy power budget pinned, it should check the exact scan text when the rift opens and again when it closes.

The locust swarm test in RiftTests leaves the rift's power budget random. So it parses the scan node's subText and only checks a range. It splits on '/' to read the budget and accepts anything from 2 to 4. It then checks that the text reads "Power: x / x". When the rift despawns, it accepts any remaining power from 0 to 0.999, because it cannot know how much is left. The wave size is already fixed at 3 through the minimum and maximum locust wave size, so the budget is the only random part left. The regular-wave test allows spawns only from "Hoarding bug" and "MouthDog". It says nothing about max counts, because the rift ignores them today.

Wave size is already set through configuration, so I will set the budget the same way. I pin the minimum and maximum enemy power budget to 3f. A budget of 3 is exactly one wave of three locusts at 1 power each. That lets me assert "Power: 3 / 3" at spawn and "Power: 0 / 3" as the last text before despawn. This relies on every locust that can spawn at this level, Locust and Corrupt Locust, costing exactly 1. The old comment only promised "1 or more", so I still need to check Corrupt Locust's cost before I trust the exact zero. If the budget has a fractional part, the "0.##" formatting could also make the strings differ, but a whole 3 avoids that.

For max counts, I add an option to respect an enemy's max count and turn it on in the regular-wave test. I could fill the level with real MouthDogs to hit the cap. Setting numberSpawned to MaxCount is simpler and does not depend on timing. The moon's OutsideEnemies is used with Single(), so MouthDog is assumed to be its only outside entry. With that entry maxed, the Manticoil blacklisted and the Nutcracker off this moon, only "Hoarding bug" should spawn. The assertion narrows to that one name, and NotEmpty still makes sure something spawned at all.

numberSpawned lives on a shared enemyType, so I have to restore it. I save the previous value and put it back in the existing finally block, beside the Nutcracker removal and the Flowerman spawningDisabled reset. Otherwise later tests would see a MouthDog that is permanently at its cap. I expect the Configure calls to reset between tests, but that is worth confirming. The test name also changes to say maxed enemies are excluded.

The main test pins two things. With the option on, an enemy at MaxCount is never chosen for a regular wave. With a fixed budget, the rift's power readout starts full, counts down by each locust's cost, and reaches exactly zero when the rift closes and despawns. Running the game for 200 seconds should give enough spawns that a wrong MouthDog pick would show up.